The Build and Deploy dialog opens with nothing bound to it. It has no view model, so it cannot list the attached devices or run a deployment. The dialog should get its view model through MEF composition and bind to it, so that the device list and Run work.

Right now BuildAndDeployDialog is an exported, non-shared MEF part. Its constructor only calls InitializeComponent, and nothing sets its DataContext. That leaves the XAML bindings for the device list, Run and the busy state with nothing to resolve against. The view model for this dialog lives in the Deploy.ViewModels namespace, and a base class for it now exists. That base imports the device, build-and-deploy and deployment-context services and fills Devices in OnImportsSatisfied. So the view model has to be created by the container and not new'd up in the view. I'll add an imported ViewModel property whose getter casts DataContext and whose setter assigns DataContext. Composition then wires the view to the model in one step, and the same pattern is probably used by other views here.

One edge case matters. The getter casts DataContext, so it throws if something else replaces DataContext with an unrelated object. Also, if the dialog is constructed outside composition, ViewModel is simply null. I need the using for the ViewModels namespace. I should also check that the concrete BuildAndDeployViewModel is itself exported, or the import will fail at composition. A test should compose the dialog and assert that DataContext is the imported BuildAndDeployViewModel instance with its devices populated.